The example scene builder puts the projects root straight onto the project manager. That skips the application settings, which are where a real user's projects root comes from. The example should get its projects under the given root through the user's settings, as the running application does.

Right now the builder sets `RootDirectory` on the `XRTwinProjectManager` child to `p_projectsRoot`. The comment I want to leave states the real flow: the settings controller gives the project manager its root from the user's settings. So a direct assignment here either no longer fits the project manager's API or is probably overwritten when the settings controller loads. Either way, the example does not exercise the real path. I'd rather write the value where the settings read it, `PlayerPrefs` under `Settings.ApplicationSettings.ROOT_PROJECT_KEY`, than keep a back door into the manager.

The catch is that `PlayerPrefs` persists. Building this example replaces whatever root the user has saved under that key, and I still need to check whether that matters outside a throwaway run. I should also confirm that the settings controller reads the key after this point, not before. A test should build the scene, let the settings controller run, and check that the project manager ends up rooted at `p_projectsRoot`.